The helper that maps a number of decimal places to its smallest step (1, 0.1, 0.01 and so on) uses raw decimal constructor calls with lo/mid/hi/sign/scale arguments. The values are hard to check by eye. It should read as plain decimal values while returning exactly the same results.

Right now cases 1 to 9 in the switch on places build their values with new decimal(1, 0, 0, false, n). That means "1 with scale n", so 10 to the power of minus n. Case 0 and the default use new decimal(1). The results are correct, but a reader has to know the five-argument constructor to see that case 3 means 0.001. I'll write each one as a decimal literal with the M suffix. The compiler keeps a literal's scale as written, so 0.001M has scale 3, the same as the constructor call. Equality, formatting and ToString output therefore don't change. I have to write exactly one significant 1 with the right number of leading zeros, and no trailing zeros, because those would change the scale.

This is purely a readability change, so every branch keeps its current value. That includes case 10, which today returns the same value as case 9. Whether that is intended still needs a look on its own. A test should cover each places value from 0 to 10, plus one out of range. It should check both the numeric value and the scale (for example, through decimal.GetBits or the string form), so any slip in a literal gets caught.